In BuildContent, the printing routine uses one local boolean called `flag` for everything. It holds the results of BuildProducts, BuildNota and BuildSign, and it is also set when another copy is still to come. Its value ends up as the return value that tells the print loop whether another page follows. The name says nothing about that meaning, so the pagination logic is hard to follow. I'd like the variable renamed so it plainly means "more pages to print", with behaviour left exactly as it is.

BuildContent declares a local `flag` that starts false. It takes the result of BuildProducts, BuildNota (skipped when `sign_pending` is set) and BuildSign, and the method returns it early whenever one of those reports that the page overflowed. After a copy finishes, it is set to true if `current_printed_copie <= nr_ex`, so that another page is requested for the next copy. The method then returns it at the end. So in every use the variable means "another page is needed". A reader only learns that by tracing each assignment, and the comments such as "combine total and nota_sub on 2 pages" do not make it any clearer.

I'm renaming it to `morePages`, which matches its role as the value handed back to the print loop. A wider restructuring is possible, for example returning the sub-builder results directly instead of going through a variable. I'm not doing that, because the final return depends on the value carried through the end-of-copy branch. Keeping a single variable under a clearer name is the smallest change that makes the intent obvious without risking the control flow.

The variable is local, so only this method changes. Every read and write has to be renamed consistently, including the `sign_pending = true` branch and the end-of-copy assignment, so that nothing still refers to the old name. A test, if one exists, should confirm that the page sequence is unchanged. That means product overflow across pages, the note and signature spilling onto extra pages, and multiple copies (`nr_ex`) each getting their pages, including the receipt copy counter.